The grass tiles placed beside the track are supposed to get a random quarter-turn around the vertical axis so the ground looks less repetitive. Instead they come out with a malformed rotation. They should spawn level, turned by 0, 90, 180 or 270 degrees.

Right now each grass tile is instantiated with `new Quaternion(0f, 90 * Random.Range(0,4), 0f, 0f)`. That constructor takes raw x, y, z and w components, not angles. So y becomes 0, 90, 180 or 270 and w is always 0. None of these is a unit quaternion. When the roll is 0, every component is zero, which is not a valid rotation at all. The engine then either normalises the value into something unintended or produces a degenerate transform.

What was meant is clearly an angle in degrees around Y, so `Quaternion.Euler(0f, 90 * k, 0f)` is the direct fix. The integer `Random.Range(0,4)` already gives exactly four steps. One thing still needs a look: `localScale` is set to (3, 1, 1) after the rotation, so a 90 or 270 degree tile stretches along world Z instead of X. That may or may not suit the ground meshes. A test should check that each spawned tile's rotation is a unit quaternion with x and z at zero and a Y angle that is a multiple of 90.